Beam weapons send their weapon model to all clients through the StartBeam and EndBeam RPCs. Before sending, they force the model into WelteVia.ItemWeaponModel. Beam firing should just pass the weapon's model as it is, so beam RPCs don't hinge on that one concrete model type.

In FireStart and FireStop, BeamWeaponController calls RPC on the network view of ShipWeaponsController.instance. StartBeam gets the transform position plus the model, and EndBeam gets the model alone. In both calls `model` is explicitly cast to WelteVia.ItemWeaponModel. That cast ties the beam code to one concrete type, and it will break or fail to compile if `model`'s declared type or the receiving RPC signatures move to a different model type. I'm probably changing those alongside this. So the cast should go, and `model` should be passed straight through.

The receiving StartBeam and EndBeam methods in ShipWeaponsController still need checking, along with any uLink serializer registered for the model type, so the argument types match what is now sent. Otherwise uLink may not resolve the RPC. A test should fire and stop a beam and check that both RPCs reach all peers with the correct model.